The base controller no longer lines up with the shared libraries it calls. The bit-ordering names it passes to BinaryUtils are out of date, some bit reads still lean on an unstated default order, the function-disabled message is fed the wrong value, and the auto-gen view check names the view interface in a way that no longer fits. Bring the controller into line so that bit-mapped points (list boxes, all-bits bitmaps, binary point values) keep reading the same bits as before. The function-disabled message should identify the device together with its application.

Several places in this controller read single bits out of byte arrays. The checked list box fill passes BitOrderingEnum.RightToLeft and notes that bit numbers count from the right. The AllBitsBitmap read and GetBpiValue call GetBitFromByteArray with no order at all, so they rely on its default. The meter controller and the toggle and set paths in the other files have the same problem. They pass LeastSignificant or nothing. I'll use Bit0LocationOnRight everywhere, written out at every call. A hidden default is what let these sites drift apart. An explicit argument states the intent: bit 0 sits on the right, which is what the existing comments describe.

The risk is changing behaviour without meaning to. Bit0LocationOnRight has to mean the same as the old RightToLeft and LeastSignificant. Whatever the default used to be also has to match it, or the two default-order call sites will flip which bit they read. I still need to check BinaryUtils for both points. The comment above the AllBitsBitmap read still talks about the "default bit order", and it should be reworded once the order is explicit. Byte order across several bytes also matters for bpi values above 7, so I need to confirm how that is handled.

DisplayFunctionDisabledMessage currently hands the view _fdApp.FunctionDisabled. The meter controller is switching to FDApp.DeviceNameWithApplication(dataType), so the base call should pass DeviceNameWithApplication() to match. The null caveat in its comment still applies. IsPartialAutoGen should test against IView, the same as the TryCast in the meter controller. I should check that IView resolves to the interface the generated views actually implement.

Tests should cover a known hex bitmap: GetBpiValue and the AllBitsBitmap path should return 1 for set bits and 0 for clear ones at bpi 0, 7 and 8. Toggling a bit and reading it back should round-trip.